The new-calculation technical data form no longer builds against the updated shared GUI components. The edition-mode and display-mode values it uses have been renamed, and the unqualified reference to the server constants (used for the TORNERA checks) no longer resolves cleanly. The form should compile again and behave exactly as before. The reason combo should unlock and clear only when a final value or final price differs from the calculated one. The complexity recalculation and the surfaces warnings should still fire only in edit mode. The TORNERA gating should stay the same.

This code-behind drives the reason combo, the singular-elements combo, the price and value text boxes, and several checks on whether the complexity group box is in edit mode. Today it does this through `Gui.EditionModes.Edition`/`NoEdition` and `Gui.DisplayModes.Edition`/`NoEdition`. The TORNERA checks in the edit and manual-price entry points use a bare `Constantes.TORNERA`. The sibling technical-data forms are moving to a new vocabulary: `EditionModes.NotMandatory`, `None` and `Mandatory`, and `DisplayModes.Edit` and `View`. Their `Constantes` references are fully qualified as `ComponentesDeServidor.Constantes`. This form has to follow or it stops compiling.

The mapping needs to preserve meaning, not just compile. Where the combo used to become editable (`Edition`), it now becomes optional-but-editable, `NotMandatory`. This matches how the sibling form maps `Modificable`. Where it used to be locked (`NoEdition`), it becomes `None`. For display modes, `Edition` means the control is being edited, so it becomes `Edit`. `NoEdition` is a read-only display, so it becomes `View`. I will not map the reason combo to `Mandatory`. This form never forced a reason; any requirement is enforced elsewhere if at all. The other-works form uses `Mandatory` deliberately for its own rule, and copying that here would change behaviour.

For `Constantes`, I could add an import alias. But the sibling `FormDatosTecnicosCode` files spell out `ComponentesDeServidor.Constantes` everywhere. Doing the same keeps the partial classes consistent and avoids a name that is probably ambiguous now that another `Constantes` is reachable. The condition in the edit entry point keeps its exact shape, including the mixed `And`/`OrElse` precedence. This is a rename, not a logic fix.

The subtle risk is the `GroupBoxComplejidad.DisplayMode = Gui.DisplayModes.Edit` comparisons. These appear in the grid cell handler and in the new-work/reform/partial-reform handlers. They only hold if whatever puts the group box into edit mode elsewhere now also uses `Edit`. If some setter outside this file still writes a different value, the comparison silently turns false. Then complexity stops recalculating and the surfaces warnings vanish, with no compiler error. I still need to look at the mode-switching code (`ModoEdicion` and related) to confirm it uses the same value. The same goes for the fixed-price path. With `m_bPrecioFijo` set, `txtPrecioFinal` must end up in `Edit` with `NotMandatory`. Otherwise only `txtCdvFinal` is editable, and the other three boxes are in `View`.

The singular-elements handler uses the unprefixed `EditionModes` while the rest uses `Gui.EditionModes`. Both should resolve to the same enum, so I rename members there too and leave the qualification as is. The `LogSavedException` handling and the recomputation of price on every numeric exit are untouched. Any other file in this form family that still uses the old member names will need the same treatment.

Tests should pin down several behaviours. Leaving the final value unequal to the calculated value makes the reason combo editable, clears it and shows the label. Leaving them equal locks it and keeps its value. The same rule applies to final price against price. Editing surface cells recalculates complexity only when the edit-surfaces menu is disabled and the group box is in edit mode. Entering manual price with and without a fixed price opens the right box. With TORNERA set, no calculation field opens for editing.